The block compressor is hard to follow because its working buffers have meaningless names. Its doc comment even says "buff2 holds the run length minus one" to explain one of them. Anyone checking the compressor against DecompressBlock has to keep remembering which buffer holds run byte values, which holds run counts, and which collects pending literal bytes. I want these buffers named after what they contain, with the doc comment matching. The compressed output must stay byte-for-byte the same, because existing data depends on this format.

CompressBlock works in two stages. First it walks the even bytes, then the odd bytes, of the block and collapses them into runs of equal values. For each run it stores the byte value in buff1 and the run length minus one in buff2, and it closes a run either when the value changes or when buffTotal reaches 128. Then it walks those runs and produces the output. A run longer than one becomes a negated count followed by the value. Single bytes, and two-byte runs that sit next to a literal, are collected in compBuff and written out later as a count byte followed by the collected bytes. That flush happens when the stretch would go past 128, when the even half ends, or before an RLE pair.

The logic is fine. The trouble is that buff1, buff2 and compBuff say nothing about their contents, so every comparison such as buff2[i] == 1 or buff2[i+1] == 0 has to be decoded in the reader's head. The doc comment already works around this by explaining buff2 in prose, which shows the name is failing. I'll call them runValues, runLengths and literals. The first two match the parallel-array layout the first pass builds, and literals matches what the second pass puts into the third buffer.

I'm keeping this to a rename. I could also restructure the function, for example into a list of run structs or separate methods for the two passes. But that would change control flow in code whose exact output has to match DecompressBlock and existing data, and I want that risk to be zero. I'm also leaving buffTotal and total alone. buffTotal is reused with different meanings in the two passes (current run length, then pending literal count), and renaming it well would mean splitting it into two variables. That is a logic change, so it belongs in separate work if I do it at all.

All three are locals declared inside CompressBlock, so nothing outside the method can refer to them. Still, I need to catch every use inside it. That means the declarations and both writes in the run-splitting pass (inside the loop and after it). It also means every read in the emitting pass: the flush condition, the pair check and its neighbour checks, the three appends to the literal buffer, the flush before an RLE pair, the negated-count output, and the final flush after the loop. The reassignments of compBuff to a fresh ArrayList need the new name too, and so does the summary comment that mentions buff2. A missed reference would fail to compile rather than change behaviour silently, which makes the rename easy to check.

There are no new edge cases, because indexing, bounds and casts stay as they are. The expressions (byte)-buff2[i] and the i+1 and i-1 neighbour lookups keep their exact form under the new names. I'm not touching the fallback at the end that emits a zero word plus the raw data when compression saves nothing.

For a test, I'd run a set of blocks through CompressBlock before and after and assert the outputs are identical byte for byte. The set should include all-equal bytes, alternating values, runs exactly at the 128 and 129 boundaries, two-byte runs next to literals, and data that doesn't compress and so takes the raw fallback. I'd also check that DecompressBlock reproduces each original block. That pins down both that the format is unchanged and that the round trip still works.